The form code that fills in the language-dependent labels and the module information text casts the current language flag to int every time it uses it as an array index. The cast adds noise to many lines that are already long string concatenations, and it makes the flag look like a different type than it really is. I want these lookups to use the flag directly. The labels and the printed name, version, frequency and parameter lines must stay exactly the same in both languages, and the project must still build.

The form has two language branches, Chinese and English, that refresh the label texts. Most labels are indexed with a cast enum value such as (int)Module.Language.Chinese or (int)Module.Language.English. The key labels, Keys_label and Keys_label_r, are indexed with (int)Modules.LanguageFlag instead. The two routines that fill MSG_TXB use the same cast form. They pick the right entry from small local arrays: StrName, StrName1, strVer, strFre and strReg. For example, strReg holds "Parameter: " and "参数: ".

These casts only make sense if LanguageFlag is an enum. Since no other file changes here, the flag itself keeps whatever type it has now. I therefore need to confirm in the Modules declaration that LanguageFlag is already an int, or a smaller integral type that converts to int implicitly. If it is an enum, dropping the cast will not compile, and this cleanup would be wrong as it stands. Assuming it is an int, the cast does nothing at runtime. It only suggests a type relationship that isn't there, which is misleading when someone later reads or changes the flag.

I am deliberately keeping the casts on Module.Language.Chinese and Module.Language.English. Those are real enum members, and C# requires an explicit conversion to use them as array indices. Removing those casts would break the build. Replacing the enum constants with the flag would change which entries some labels show, which goes beyond a cleanup. So the only lookups I touch are the ones that read LanguageFlag. That covers four key-label assignments, one pair per language in the local and remote sections, plus every AppendText call in the two information routines.

Behaviour should be identical at every affected line. If LanguageFlag holds a value outside the bounds of an array, the lookup throws IndexOutOfRangeException both before and after, so error handling does not change. Several other things are left alone and still behave as before. The version still splits into nibbles, so 0x12 shows as 1.2. Name_r is still printed in hex. The frequency base values and the 0.25 step for code 2 are unchanged. The "read err!" message box for unknown frequency codes is unchanged. So are the selection reset and ScrollToCaret at the end.

Besides checking the type of LanguageFlag, I want to search the rest of the project for other (int)Modules.LanguageFlag uses. Leaving some cast and some not would be inconsistent. This change is limited to this file, though, so any other files would be a separate pass. I also need to confirm that no overload of the label arrays or a custom indexer depends on the cast. They appear to be plain string arrays, but that is worth a glance.

Testing is mostly a compile check plus a visual comparison. After building, I switch the language both ways and confirm that Keys_label and Keys_label_r show the same text as before in each branch. Then I read a local module and a remote module and compare the MSG_TXB output line by line in both languages. That means the name, the hex name for the remote, the version, the frequency line for each supported band code, and the parameter string. If a unit test is practical, the value worth pinning down is that each language setting selects the same array entry as before.